In the late orders report, the handler that binds each organization's grid gives the client and contractor ids the wrong names. For a Client user, the session organization is stored as the "contractor" and the listed organization as the "customer", and the opposite for other users. The report probably returns the right rows, but the code reads as if the roles were swapped. That invites someone to "fix" it and actually break it. The names should match the real roles, and the report output must stay exactly the same.

Today, when UserRoleHiddenField says "Client", the handler puts Session["OrganizationId"] into ContractorId and the row's OrganizationId into CustomerId. For other roles it does the reverse. It then calls LateOrdersReport(ContractorId, CustomerId, ...). A client's own organization is the customer, not the contractor, so the names are inverted. Because both the assignments and the call use the same wrong names, the values still reach the right positions. The first argument is always the session org for clients and the row org otherwise. So the defect is one of meaning, not of output. The first parameter of LateOrdersReport is probably the customer, and I still need to confirm that against its signature.

I could swap just the two argument positions in the call. That would silently change which id goes where. Instead I rename within each branch, so a client's session org becomes CustomerId and the row org becomes ContractorId. Then I pass CustomerId first and ContractorId second. Every position gets the same value it gets now. The work-orders-by-date handler has the same inversion around WorkordersByDate and needs the same rename. A test should pin down, for both the client role and the non-client role, that each argument position receives the same id as before.